Several of the string-returning bridge functions in Module1 that wrap the instrument manager service (the tree view printout, gateway, gateway selection, VISA address, NI-DAQ driver type string, instrument name and VISA alias getters) each store the service result in a throwaway local and then call Module1.MarshalAndCopyStringToAnsi with a redundant class qualifier. This is noise that makes a long, repetitive file harder to scan and inconsistent in style. The wanted outcome is leaner getters with identical behaviour: same null handling, same marshalled ANSI string returned.

Each of these internal static unsafe getters follows the same shape. It asks ServiceManager.Instance for the SInstrumentManagerInternal service and casts it to IInstrumentManagerInternal. If the result is null it returns null. Otherwise it calls one getter on the service (IOPrintTreeView, IOInstrGetGateway, IOInstrGetGatewaySelection, IOInstrGetVisaAddress, IOInstrGetNidaqDriverTypeString, IOInstrGetInstrName or IOInstrGetVisaAlias), puts the string in a local such as str or visaAddress, and returns Module1.MarshalAndCopyStringToAnsi of that local. The local is used exactly once, on the next line, and the Module1 prefix is redundant because the code already sits inside the partial class Module1.

Nothing is broken here. The need is readability and consistency across a file that holds dozens of near-identical wrappers. Two lines become one in each method, and the call reads the same as any other static call inside the class. That matters when someone scans the file for the one wrapper that does something different.

I fold the service call straight into the argument of MarshalAndCopyStringToAnsi and drop the qualifier. I considered pulling the whole lookup, null check and marshal sequence into a generic helper that takes a Func<IInstrumentManagerInternal, string>. That would shrink the code further, but it goes beyond a tidy-up. It adds a delegate to every call and changes the structure of a file whose other wrappers, the setters and the int and bool getters, follow the plain inline pattern. Inlining keeps these methods in line with their neighbours and makes a pure, low-risk edit.

As for behaviour, evaluation order is unchanged. The service method still runs once, before the marshal call, and its result is passed as before. The null check on the service stays in place and still returns null before any service method is invoked. If a service getter returns null, MarshalAndCopyStringToAnsi receives null exactly as it did through the local, so whatever it does with null is untouched. Dropping "Module1." can only change which method is bound if another member named MarshalAndCopyStringToAnsi is visible through the same name lookup. Since this is a partial class, the lookup resolves to the same static member, though I should confirm the other partial parts do not declare an overload with a closer match for string. The removed locals carry no debugging value worth keeping.

Nothing else needs to change. The method signatures, their unsafe sbyte* returns, and the callers on the native side stay as they are. Other wrappers in the file that use the same local-then-marshal pattern could get the same treatment later. I am limiting this edit to these seven getters.

A test should pin down that each of these entry points still returns null when the SInstrumentManagerInternal service is not registered. With a stub service registered, it should check that the returned ANSI buffer holds the exact string the stub produced, including an empty string. It is also worth one case where the stub returns null, to record that the marshalling helper is reached with null just as before.